The ride-detail screens build the vehicle and instructor rows by hard-casting whatever ImageManager returns to FileImageSource. That assumption is brittle: any other image source type makes the page throw on open. These rows should display whatever image ImageManager provides, without the cast.

Right now the vehicle and instructor SViewCells take `(FileImageSource)ImageManager.GetImageVehicle(...)` and `(FileImageSource)ImageManager.GetImageInstructor(...)`. The comment above them admits the cast assumes a FileImageSource and throws otherwise. Another detail view has the same pair of casts. The drawer also casts plain file-name strings to FileImageSource, and the agenda view casts the resolved vehicle path to ImageSource. The orario cell just passes `orarioCellImageUrl` with no cast, which suggests SViewCell, or an implicit conversion, already accepts a less specific image argument.

I'll drop the casts and pass the ImageManager results straight through, along with the now-stale comment. This only compiles if SViewCell's constructor can take what ImageManager returns, so I need to check the constructor signature and the ImageManager return types. I'll apply the same cleanup in the other detail view, the drawer and the agenda view. A test should open both detail pages with vehicle and instructor images that are not file-based and confirm that no exception is thrown and both icons render.